The Clipp conversion runs the PIS and COFINS product updates without first loading the PIS/COFINS reference data into Firebird. Products therefore don't pick up the right federal taxation, such as Lucro Real's PIS/COFINS, alongside their IPI. The conversion should load that data and assign it correctly.

The conversion pipeline runs a sequence of Etapa steps. The Lucro Presumido update and the IPI entry and exit updates run first, then AtualizarPisEntrada, AtualizarPisSaida, AtualizarCofinsEntrada and the rest. Nothing before the PIS steps loads the PIS/COFINS data into Firebird. Those updates probably look up rows that don't exist yet, so products end up with the wrong federal taxation. The test expectations now move the two sample products to federal tributações 5 and 2. Number 5 is described as "IPI 10% - PIS/COFINS LUCRO REAL".

I'll load ClippPisCofins.sql through acessoFirebird.InserirDadosTabelas, using the same scripts path the other SQL loads use. I'll wrap it in its own Etapa so a failure names the step. It has to sit after the IPI updates and before AtualizarPisEntrada so the PIS and COFINS updates can find the data. The script file itself still needs checking: it must be in the scripts folder and safe to run against the converted base. The test should pin down that each product gets the expected federal taxation ID, and that ID 5's description matches the Lucro Real PIS/COFINS text.